When employees are picked for an overtime approval, one whose ID is a substring of an ID already chosen (such as "A1" when "A12" is present) is wrongly treated as already included. Removing and re-adding tokens can also leave stale entries in the duplicate check. Selection should match whole IDs only and reflect the current tokens.

`overtimeApproveInOutMap.EmployeeID` holds a comma-separated string such as "A12,B7". Both places that decide whether a picked employee is already there call `Contains(item.val)` / `Contains(ot.val)` on the raw string. That is a substring test, so "A1" matches inside "A12" and the new ID never gets appended. Splitting on ',' and checking the resulting parts (with LINQ's `Contains`) compares whole IDs and leaves the append format unchanged. I prefer that to padding the string with commas, because it keeps the existing `EmployeeID` format. The `Replace(x, x)` call in the matched branch is a no-op whose result is thrown away. I won't touch it here.

`CheckDuplicate` is filled from `EmployeeListView.Tokens` on every pass but never emptied. IDs from tokens that were since removed stay in it, so I clear it before the loop so it mirrors the current tokens. Tests should pin that "A1" is added alongside "A12". They should also check that a real duplicate is still rejected, and that a removed token no longer counts as a duplicate.